When an annual purchasing plan Excel import finishes uploading, the page gets a script that should start the import (ImportNAExcel) or keep polling (CheckImportExcel). The URL in that script is not written as a single-quoted string, so the browser does not get a usable call and the import never starts. Both scripts should pass a proper quoted URL so the import runs and the plan reopens.

Both script branches build their URL with MVCHelper.CreateUrl(ModelKey, "App", "AnnualPurchasingPlanEdit", action, true, false, checkImportExcelParams) and paste the result straight into UseArchiveFileWithParam(...) or, inside setTimeout, WaitForFileInArchiveWithParams(...). Neither branch adds quotes itself, so the output depends on CreateUrl. The integration test has to pull the ImportNAExcel URL out with a pattern that ends at the closing parenthesis, not at a quote. That points to the URL being emitted as bare text inside the call, which a JavaScript function cannot take as a string.

Adding quotes by hand in this controller would only repeat what CreateUrl can already do through its flags. So I'll flip the pair to false, true in both places so the helper gives back a quoted URL. I still need to read CreateUrl to be sure what each boolean means, including whether the first one sets an absolute or encoded form that I'd be turning off. The setTimeout code sits inside a double-quoted string, so the quotes CreateUrl emits must be single quotes. The test should match the ImportNAExcel URL between single quotes, the same way it matches CheckImportExcel, and still check the redirect to Update?Id=.